Undo and redo in the label editor's command history can crash with a null reference when no editor surface is attached, for example during teardown or before a surface is bound. Undo/redo should still navigate to the right label set in that case instead of throwing.

In the command history's undo/redo handling, two places call editorSurface.UpdateLabelsToUdf() without checking editorSurface. One is the branch that goes to the preceding label in the set when the undo stack is non-empty and isUndoSelection holds. The other is just before GoToLastLabelInSet(_historyItem), after results are collected. If editorSurface is null, both throw before the history item is navigated to, and the first also before it is peeked, which breaks the rest of the operation.

The fix I want is narrow: guard each call with a null check so the UDF sync is skipped when there is no surface, while _historyItem = undoStack.Peek() and GoToLastLabelInSet still run. I prefer this to returning early, because the stack handling and navigation don't depend on the surface, as far as these lines show. Whether GoToLastLabelInSet itself touches editorSurface still needs a look. A test should run undo and redo with a null surface and check that nothing throws and the expected history item is selected.